In the fight UI mediator there are redundant float casts on the divisors of two divisions: the hero HP percent and the squads-left ratio. The left operand is already cast to float, so the second cast is noise. Please remove it so the code reads cleaner, without changing the displayed HP percent or squads-left text.

Both expressions already cast the numerator to float: info.HeroHp in the HP-percent branch and squadLeft in the squads-left check. In C#, once one operand of a division is float, the other is promoted implicitly, so casting HeroTotalHp(info) and _maxAvailableSquads to float adds nothing. The result stays a float division, and the 0.8 comparison and the string formatting with _maxAvailableSquads minus _fightLogic.CountAliveSquads stay as they are. Dropping only the right-hand cast is the smallest edit that still keeps a float division. Dropping the left cast instead would silently turn these into integer division.

One edge case: the implicit promotion only works if the divisors are integral or float types. If HeroTotalHp returned something like decimal, the expression would no longer compile. It is probably an int, but I should check that and the type of _maxAvailableSquads. The behaviour of a zero divisor does not change. A test could pin the HP percent for a partially damaged squad and the squads-left text just above and below the 80% threshold.